The cross-spectrum analyzer's metaclass no longer compiles. It links to its parent through a TSpectrumAnalyzer metaclass name and singleton member that no longer exist. Its class-level designer, toolbox and unit-name attributes also appear to clash with those declared on another part of the same partial class. I need it to build again, chain to the correct parent metaclass at runtime, and keep its designer and toolbox behaviour.

Right now MetaTCrossSpectrumAnalyzer derives from TSpectrumAnalyzer.MetaTSpectrumAnalyzer. Its constructor sets FInstanceTypeHandle, then sets FClassParent from that class's Instance, and the comment says that read is what makes the parent initialize first. The parent metaclass is now cv and its singleton is im, the same short naming as the neighbouring factories such as cq.ih and co.ie. So I change both the base type and the parent read to use those names. This part of the class also does not declare the metaclass's own singleton, so I add one marked new so it hides the inherited one. That matches what the TSignalRead, TSignalWrite and TSignalBrowseBuffer metaclasses do. I am not adding a new shared lookup because every sibling already follows this per-class static pattern.

The Designer, ToolboxBitmap, DesignerCategory and TUnitName attributes on this part probably repeat the ones on the other partial declaration. They come off here, as they do for the sibling components. I still need to check that the remaining part carries them, or the editor and toolbox bitmap will quietly disappear. I also need to check that cv has an explicit static constructor that assigns im, because otherwise reading im may not force initialization in the promised order. A test should check that FClassParent on the cross-spectrum metaclass is TSpectrumAnalyzer.cv.im and is not null, and that reflection finds each designer attribute exactly once.